The horizontal and vertical pixels-per-inch helpers in the Classmate_Gui Win32 interop code each repeat the same get-screen-DC, query-capability, release-DC sequence. There is also an HRESULT constant that nothing uses. Tidy this up so the DC handling lives in one place, and drop the dead constant. Callers should see no change in behaviour.

Right now CalcHPixelsPerInch and CalcVPixelsPerInch are copies of each other. Each calls Win32.GetDC(null), reads one value through GetDeviceCaps (LOGPIXELSX or LOGPIXELSY), calls ReleaseDC, and returns the value. The only difference is the index passed in. If the acquire/release pattern ever changes, for example to add error handling, both copies would need the same edit. I'll add a private static helper that takes the capability index and does that sequence once, and have both public methods return its result. The public methods keep their names and signatures, so callers are unaffected.

E_NOTIMPL looks unused here. I still need to search the whole file before removing it, because a leftover reference would break the build. I'm not adding a null check on the DC handle, since the current code doesn't have one and this is only a refactor. The thing to test is that both methods still return the same system DPI values as before, for example 96 on an unscaled display.